The call-log export options carry only the output folder, a file-name template, the date filter and the details switch. The export code also needs to know whether to merge everything into one file, whether to ignore the date filter, whether only a sample is written, and whether existing files may be overwritten. It needs these so one contact's calls export correctly, especially to CSV.

The options class today holds the output path, the file-name template, the date filter and the include-details flag, and nothing else. The worker and the exporters have to decide more than that: one merged file or one file per log, which date range applies, sample output, and overwriting. I am bringing the worker onto the names the options use, OutputPath and FileNameTemplate. I am also making the HTML exporter check the fileName argument it actually writes to, instead of the name held in the options.

I derive the merge decision from the template instead of adding a separate flag. A named file then always means one file, and the two cannot disagree. A blank or whitespace-only template counts as no name, so the worker names a file per log. For the date range I give callers one method that returns null when all dates are wanted and the filter otherwise. That way no exporter has to combine the flag and the filter itself. The overwrite and sample settings are plain settable properties that default to false. A test should export a CSV for one contact into a named file and check the header and the rows. It should also check that a date filter narrows the rows and that exporting all dates ignores the filter.